The base form, AspeBaseForm, and at least one other client form still use the stock WinForms ErrorProvider. Validation error display should follow the client's own conventions everywhere, the same way tooltips already use AspeToolTip. Every form derived from the base form should pick up the client-specific error provider behaviour without touching each one by hand.

AspeBaseForm declares a protected `errorProvider` typed as System.Windows.Forms.ErrorProvider and builds it in the designer-style init code against `this.components`. The tooltip beside it already uses the client's own AspeToolTip, so the error provider is the odd one out. I'll retype the field to the client's AspeErrorProvider and construct it with the same container. That keeps disposal through `components` and the ISupportInitialize BeginInit/EndInit calls working, provided the new class derives from ErrorProvider. Swapping the base class type seems better than patching individual forms. Derived forms reach the field directly, and a subclass keeps every existing call like SetError valid.

Forms that declare their own ErrorProvider need the same swap. One SdileneCtrls control with `errorProvider1` is a clear case. Others probably exist and still need a look. A test should check that a constructed AspeBaseForm holds an AspeErrorProvider in `errorProvider`, and that setting an error on a control still works.